The press handlers are full of throwaway local names that hide what the values are. In the 3000 press, the RectTransform of DestroyedObject is called goComponent, and the multiplier read from ActualIH (DestroyDebuf3 in one return path, DestroyDebuf in another) is called lValuer. Sibling handlers have the same problem, with names like val, vald, po, destr and DESTROY_DEBUF. Anyone reading the shrink and return-time code has to trace each name back to learn what it holds. I want these locals renamed to say what they contain, with behaviour left exactly as it is.

In press_3000_handler, the step that shrinks the plate also shrinks the destroyed object. It reduces ImageToScaler's sizeDelta.x by downerStepX * MechanismSum() * 2f. It then gets the RectTransform of DestroyedObject into a local called goComponent, takes its sizeDelta, subtracts the same amount and writes it back. The name goComponent says nothing about which object it is. Further down there are two return paths. Each computes time and time2 only when pressRect's local x differs from startPosition.x. Each does this through a local lValuer. In the first path lValuer holds ActualIH.DestroyDebuf3, and in the second it holds ActualIH.DestroyDebuf, falling back to 1f when ActualIH is null. Using one vague name for two different fields is exactly what makes these paths hard to compare.

I will name each local after what it holds. goComponent becomes destroyedRect. lValuer becomes destroyDebuf3 in the first path and destroyDebuf in the second, so the field being read is visible where it is used. I considered a single shared name such as debuf for both paths. I rejected it because the whole point is to show that the two paths read different fields. I am also not simplifying the expressions. The comments already say the downerEndedPositionX terms cancel, but changing the arithmetic is out of scope for a rename. Floating-point results could shift slightly if the terms were dropped.

The same cleanup applies to the sibling handlers, so the vocabulary stays consistent. In press_8000_handler, val and vald become time, and the size vectors get descriptive names. In press_500_handler, paarticleSystem becomes particles, destroy becomes destroyDebuf, and po becomes spawned. In press_1500_handler, DESTROY_DEBUF becomes destroyDebuf and destr becomes spawned. Each rename has to cover every use in its scope. In the 8000 handler, time is declared in both the start method and the coroutine block. Those should be separate scopes, but I should confirm that neither declaration shadows or collides with another local named time in an enclosing block. In C# that would fail to compile. I also need to check that none of the new names collides with a field of the same name. If one did, an unqualified reference could silently resolve differently.

There are no behavioural edge cases, because nothing changes except identifiers. The null fallback to 1f, the != startPosition.x guard, and the 0.0001 defaults the comments mention all stay where they are.

For verification, the project must compile cleanly. A test or quick play check should pin down that the plate and the destroyed object still shrink by the same width per step, and that the return tween durations match the earlier values for a given plate offset. One example is the offset of 150 from the comments, which gives a time of 3.